Setting the "PERIODE" calculation parameter on the angle conversion does not change the period. It overwrites the maximum angle instead, and reading "PERIODE" back returns that angle too. With a period of 400, a raw value of 50 should read back as 100.0°, and it does not today.

Right now SetParamCalcul stores the "PERIODE" value into angle_max, and LitParamCalcul reads angle_max back. So the pair agrees with itself, and the old doc comment even calls that consistency. But the field that is meant to hold the period, periode, is never touched through this path, while angle_max is silently clobbered. The obvious alternative is to leave the code alone and keep documenting the quirk. I reject that because it just preserves the wrong behaviour. So both accessors should use periode, and the comment should say so. Other keys still return false, as before.

I should check how periode and angle_max feed into ConvToDouble and ConvToInt, which probably scale by angle_max over periode. That way I can confirm which field is really the divisor. A test should fix this case: with the " °" unit, SetParamCalcul("PERIODE", 400) returns true, and setting Valeur to 50 gives ValeurDouble 100.0. That value only holds if the period, and not the maximum angle, changed.